The editor's mouse and keyboard code refers to undo-record kinds and item kinds by names that no longer match the rest of the project. The other editor files use a different set of names, so the project probably does not build. Separately, pressing Delete on selected items writes two undo records where Edit > Delete writes one. The user then has to undo twice, or may get an odd state, to bring the items back. The wanted outcome is consistent naming across the editor and exactly one undo step per deletion, however it is triggered.

In this file, undo records are made through AddUndo with the DataRecordType kinds eGItemEx and eGItemAdd. eGItemEx is used before EndDrag and EndSize in mouse-up handling and in the arrow-key nudge. eGItemAdd is used after a line, rectangle, ellipse or path is appended to _gItems, and when editing of a text or table ends. The arrow-key loop also checks gTmp.ObjectID against ObjectIDs.eGTable before forwarding keys to the table. Other editor files are moving to a single naming: DRTObjectAdd for the paste batch, the barcode and calendar inserts and the arrangement result, plus ObjectIDs.Text, Table, Barbola and DateTime. Until this file follows, the project's names disagree and it probably fails to compile.

The renaming here is mechanical. eGItemEx becomes DRTObjectChange, because those records capture the selection's old positions before a move or resize. eGItemAdd becomes DRTObjectAdd. eGTable becomes Table. The arguments stay exactly as they are, so nothing changes in what gets recorded. The new-shape cases still pass _gItems.Count - 1 right after Add, and the text and table cases still pass the current index from _gItems.IndexOf. I could map the old kinds onto differently named values, but I want the kind names to match what the paste, barcode and arrangement code now use. Otherwise the undo handler would have to understand two vocabularies.

The Delete key is a real behaviour bug, not just a rename. The handler calls AddUndo with eGItemDel on _selectedItems and then calls DeleteSelectedItems. The comment on the other form file says deleting items writes an undo record. The Edit > Delete path relies on DeleteSelectedItems doing that itself. So the keyboard path records the deletion twice. I drop the explicit AddUndo and leave a comment that DeleteSelectedItems records the step, as it does for Edit > Delete. I prefer this over moving undo out of DeleteSelectedItems and into every caller. Keeping it in one place means a future caller cannot forget it or double it.

For edge cases, I should check how DeleteSelectedItems behaves with an empty selection. The old keyboard path added a record unconditionally, and I don't want the new path to push an empty step or to skip one the old code relied on. I also need to confirm that the text-editing branch still works. IndexOf returns -1 if _curGText is no longer in _gItems, and that value would now go into a DRTObjectAdd record. That behaviour is unchanged, but it deserves a look. The arrow-key loop's table check now compares against Table, and it still requires _curGTable to be non-null.

Beyond this file, I need every remaining reference to the old DataRecordType and ObjectIDs names replaced across the editor. The undo/redo handler also has to dispatch on the new kinds. The pasted, inserted and arranged items now all share DRTObjectAdd, including those that pass an array rather than an index. So I should confirm that AddUndo's overloads and the replay code handle both forms under the same kind.

Tests should pin down several things. Selecting several items, pressing Delete and undoing once restores all of them, and one redo removes them again. Delete by key and by menu leave the same undo depth. Undo after a drag or resize returns the items to their positions before the move. Undo after drawing a line, rectangle, ellipse or path removes exactly that item. An arrow-key nudge of a group is undone in a single step.